The photo-browser panel code imports the `sesidNknlAT53bGBGSO` namespace and expects to find `PhotoMouseArgs` there. Today that class sits in the global namespace, so the import does not resolve to it and the project fails to build cleanly. `PhotoMouseArgs` is the event-args type that carries a photo's details together with the mouse button state. It should live in the namespace its consumers import, so the panel and related code compile as written. Its behaviour and public surface must stay exactly as they are.

Right now `PhotoMouseArgs` is declared at file scope with no enclosing namespace. It is an internal sealed `System.EventArgs` subclass. Its constructor stores the `FullPhotoDetails`, copies `photoDetails.ID` into a private `photoID`, and keeps the `MouseEventArgs`. Three getters hand those back: `GetPhotoId`, `GetPhotoDetails` and `GetMouseArgs`. The new `FlickrPanel` partial in `Dranefen.Flickr` has `using sesidNknlAT53bGBGSO;` among its imports. That namespace name is unclear, but it is where consumers expect this type. If nothing declares the namespace, that using directive is a compile error. Even if something else declares it, the intent is plainly for this class to live there.

I could edit the consumers instead, dropping the using and relying on global lookup. That would mean changing every file that already imports the namespace, and the panel file is written around it. Wrapping the class in `namespace sesidNknlAT53bGBGSO` is the smaller and more faithful move. The existing `System.Windows.Forms`, `Dranefen.FlickrServices` and `ZalbeTia` usings stay at file scope, so `FullPhotoDetails` and `MouseEventArgs` still resolve. I keep the regions, doc comments, field order and method bodies unchanged and only re-indent them. That way nothing about construction or the getters changes.

The visibility stays `internal`, so only this assembly is affected. The risk is code elsewhere that referred to `PhotoMouseArgs` from the global namespace without the new using. Any such file now needs the import or a qualified name, and I still need to search the project for those uses. I also want to confirm there is no second `PhotoMouseArgs` reachable through other imported namespaces, such as `PhotoBrowser3`, because that would make the name ambiguous in `FlickrPanel`. The key check is that the whole project builds. A small test should construct `PhotoMouseArgs` through the namespaced name and assert that `GetPhotoId` equals the details' `ID`, and that the other two getters return the same instances that were passed in.